The notification email built from a user record includes the actual Password, ReadOnlyPassword and SmsPassword values in readable form. Anyone who receives or stores these emails can read every user's credentials, which should not be possible. The email should still show that each of these fields has a value, but never the value itself. Every other field, and the overall layout of the message, should stay as it is today.

Right now the email body is built by appending one labelled line per field of `dataRow`. For Password, ReadOnlyPassword and SmsPassword the line is added only when the value is not null, and the value is passed through `HttpUtility.HtmlEncode` and written straight into the HTML. The encoding only affects how the text renders. It does nothing to hide the contents, so whoever reads the mail sees the password in plain text.

I want to keep each null check and label exactly as they are, and replace only the value part with a fixed string of asterisks. That way a reader can still tell the field is set, because the line appears only when it is non-null. A fixed-length mask is better than one asterisk per character, since that would still reveal the password's length. I'm also not dropping the lines completely, because their presence is useful information and the rest of the template keeps its structure. No encoding is needed for the mask because it is a constant.

On edge cases, a null field still produces no line, and an empty string still produces a masked line just as it produced a line before. The other fields are unchanged, including `ipAddress`, which is still encoded. Other places that build emails or logs from this same model may also output these fields, and they still need a look. A test should build the message from a record with known password values and check three things: none of those values appear anywhere in the output, each label is followed by the mask, and a null password leaves its line out.